The header comment of the MainScene partial class has one line that runs far past the width the other comment lines keep. It should be rewrapped to match them, so the file stays easy to read and consistent, with the wording left the same.

The opening comment describes the Main scene's objects for the buddies, boss mode, collection book, achievements and shop. It covers the boss-mode time bar starting active, the collection book's equip label, and DataManager's popups that a tap on the play area closes through PlayerManager.Onclick. One line that ends in "DataManager's" runs long because the equip-label clause sits on it. The lines after it then break at arbitrary points. The fix is purely cosmetic: rewrap that sentence and the rest of the paragraph to the same width as the first line.

I keep every word and its order exactly as it is. I only move the line breaks, so nothing about the claims themselves changes. The using directive and the partial class declaration stay as they are. No behaviour changes and nothing else needs updating. There is nothing for a test to pin down beyond the file still compiling.